Fetching the dataset for single data access gives wrong results for the device-identity parameters. The first fourteen entries, from mfrId through activatedOptions, each point at the same slot, so the returned dataset does not give every parameter its own entry. A caller reading offline values, for example the manufacturer ID or the tag, cannot rely on finding that parameter's value under its own name and position. Each parameter in the single-data-access dataset should occupy its own slot, in the order they are listed, exactly as the later entries (the scaling and ramp values) already do.

The single-data-access fetch builds its dataset through a long chain of UpdateDataSetforSingleDataAccess calls. Each call gets a parameter name, a data type, the constant 36, a slot index, the dataset by ref, and blnRet. The results are joined with &&, so the first failure stops the chain. The local index starts at 0. For the first fourteen calls, mfrId, mfrDeviceType, deviceIdNumber and so on up to ipType and activatedOptions, the code passes index as it is. From SCALINGMA_0 on, the calls pass index++.

That explains the fault. Because the first fourteen calls never advance index, all of them write to slot 0, and each one probably overwrites the one before it. When the chain reaches SCALINGMA_0, index is still 0. That parameter takes the same slot again, and only the calls after it move forward. The dataset most likely ends up with one clobbered entry at the front, holding whatever was written last, which would be SCALINGMA_0. The identity parameters are not kept as separate items at all. How UpdateDataSetforSingleDataAccess uses the index still needs a look, to confirm it writes to that position rather than appending. Either way, passing the same position fourteen times cannot be intended.

The fix is to make the first fourteen calls use index++ like the rest. Then mfrId lands at 0, mfrDeviceType at 1, deviceIdNumber at 2, and the later entries shift along after them. I considered passing literal positions instead, but the tail of the method already relies on the post-increment pattern. Mixing literals with a running counter would make future insertions error-prone. I also considered rewriting the chain as a table-driven loop. That is a larger refactor of code that otherwise works, and the short-circuit comment above the chain states the behaviour I want to keep. Keeping one style throughout is the smallest correct change.

Edge cases: the && short-circuit means that if an early call fails, the later calls never run. The index++ inside a skipped call's argument list is then never evaluated either. That is fine, because the method returns false and the positions of the unwritten slots do not matter. The dataset array also has to be sized for the full count. If it was allocated assuming a smaller number of distinct slots, it may now overflow. How it is sized, probably inside the helper or where the dataset is created, needs checking. Anything that reads this dataset by position rather than by parameter name should also be checked, because the positions of the scaling and later entries move by fourteen.

Nothing else in this method has to change. The data types, the constant 36 and blnRet stay as they are. Any other fetch methods built the same way, such as the diagnosis-comparison dataset, are worth scanning for the same mistake.

A test should connect a DTM, write known values such as mfrId and tag into the simulated device, upload, and call FetchDatasetforSingleDataAccess with ReadValueOffline. It should assert three things. The first three entries' Parameter names should be mfrId, mfrDeviceType and deviceIdNumber in that order. The first entry's Value should match the written mfrId. The tag entry, found by name, should carry the written tag. This pins both the ordering and the fact that the entries are no longer overwriting each other.